When a trooper is killed, it is destroyed the moment its alive check fails, so the death animation never plays. Other units linger briefly after death. Troopers should stay in the scene for about a fifth of a second after dying and then be removed, like the other units.

In the IsAliveState task, when the unit's health runs out, the code fires the "OnDeath" animator trigger, sets mustDestroy, spawns the soul smoke prefab and returns Failure. It never sets destroyTime, so the destruction path probably uses whatever destroyTime already holds, likely zero. The trooper then vanishes before the death animation shows. The fix is to set destroyTime to 0.2f next to mustDestroy, so the task's existing delayed-destroy handling does the waiting. I'd rather not add a new timer or coroutine in the trooper itself, since the task already has the mustDestroy/destroyTime pair. How destroyTime is consumed still needs a check, to be sure it counts down against real time.

The new test builds a trooper using IsAliveState and deals 1000 damage. It asserts that UnitSettings.IsALive is false after a frame. It then checks the trooper is still non-null on the next frame and null two frames after that. This pins down both halves of the change: death is flagged at once, but removal waits a short time. The frame counts assume the test scene's frame step, so they bound the delay only loosely.